When a screen that is already in the back history is picked again from the navigation drawer, it should move to the top. Today, pressing back afterwards visits the other screens in a scrambled, reversed order instead of the order they were opened. The same ordering damage probably follows logging out. Back navigation should retrace the user's real path.

Right now, when a fragment is reselected, `mFragmentStack` is rebuilt as `new Stack<Fragment>(mFragmentStack.Where(f => f != frag))` and the fragment is then pushed on top. Enumerating a `Stack` yields the top item first. The constructor pushes items in the order it receives them, so the old top ends up at the bottom and every rebuild flips the remaining history. The same expression also appears after `SelectItem(0)` in the logout path ("Tu a été déconnecté(e)") and in a second reset path, so back order breaks there too. Adding `.Reverse()` before handing the sequence to the constructor restores the original order. It is the smallest fix and keeps the filtering exactly as it is. A custom removal helper would touch more code for no gain. Empty or single-item stacks behave the same either way.

The test should open several screens and then reopen Restauration (row 3), expecting its buttons "OSA". Pressing back should then walk the other screens in reverse opening order, skipping Restauration, and end at Accueil. Because failing background loads raise dialogs late, the test's `Dismiss` helper also needs to keep closing dialogs until none has appeared for a second. Otherwise a late dialog could swallow a back press.